The lock check on this form calls cZamek.JeZamcenoNavrhem with only the action ID, so it does not account for who is asking. The check should also consider the current session, so that the lock text reflects whether the current user is the one holding the lock.

Today the rights check builds retPravo by calling cZamek.JeZamcenoNavrhem with just the akce_ID. That ID comes from the data row when one exists, and otherwise from iAgenda.is_Akce_ID. When the agenda has no action ID, it returns the fixed text saying nothing can be added in the lists. Any non-empty text not starting with "~~" locks the form, and the text is appended to the title either way. Without the caller's identity, the lock service probably cannot tell the lock owner from anyone else, so the owner may be locked out too.

I pass Session.Current.ID as a second argument in both call sites and leave the empty-ID branch and the "~~" rule as they are. The JeZamcenoNavrhem signature has to accept the session ID, and any other callers of it still need a look. A test should pin down that an action locked by the current session no longer blocks that session, while a different session still gets a blocking message.